Invoices built from service posts never show the billing date stored on each ServicePost row. The date is in the database, but it never reaches the document. Every invoice or print variant should carry each service post's own bill date, as the other post fields already do.

Right now the query that loads a service post selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText, filtered on Active = 'True' plus searchString. It never asks for BillDate. When a row is found, the reader fills vatText, vatPercent and description, but billDate is never assigned here. In some sibling variants it is explicitly set to "", so the date is empty or stale on output. The simplest fix is to add ServicePost.BillDate to the select list and read it with ToString() next to the other fields. That follows the pattern already used and needs no extra lookup.

The same query and read appear in many parallel classes, so each one needs the same edit. Otherwise some document types still print without dates. A NULL BillDate turns into an empty string through ToString(). A real date gets the server's current culture formatting, which probably still needs a look. A test should load a post that has a known BillDate and check that billDate holds it. It should also cover a NULL row and expect an empty string.